In the report-building code, the explanatory caption under the worst-periods tables is stored in a throwaway local (`nt`) before being added to the report detail. This is pure cleanup: tidy it so the label is added directly, and keep the report output exactly the same.

Right now, after adding TableC and TableHc to report.Detail.Controls when each is non-null, the code builds the caption label with Report_UT.CreateLabel. It passes the translated "ThisTableShowsTheWorstPeriodsForTheSumOfAllTheSelectedMeasurement" text, TextAlignment.BottomCenter and ref y. It stores the result in a local named nt and then adds it on the next line. The local has no other use, so it only adds noise. I will pass the CreateLabel call straight into Controls.Add.

The one thing to watch is the ref y argument. CreateLabel probably moves y forward for later controls. Inlining the call keeps it running exactly once, in the same place and order, so y and the position of everything after it should stay the same. Nothing else needs to change. A test, or a quick look at a generated report, only needs to confirm that the caption still appears once, under the tables, with the same text and alignment.